The square-root transfer branch of the instrument error calculation gives wrong numbers. It takes the square root of the input fraction multiplied by the output span, mixes the input reading into an output-unit subtraction, and then converts the result back into input units. A reading at exactly the lower input range value gives NaN. It should report the output deviation as a percent of output span, the same way the linear branch does.

The current code builds `percent` from `outputLrv`, a square root of the input fraction already multiplied by `(outputUrv - outputLrv)`, and a sign factor written as `(value - inputLrv)/Math.Abs(value - inputLrv)`. It then subtracts `value` (the input reading) and divides by `outputScale`. The return expression squares that back into input units, again using a self-divided sign factor. The units are muddled, the square root is taken over the wrong quantity, and at `value == inputLrv` the sign factor is 0/0, which gives NaN. The surrounding catch cannot stop that, because floating-point division does not throw.

I will compute the expected output directly: `outputLrv` plus the square root of `|value - inputLrv| / (inputUrv - inputLrv)`, times the output span, times `Math.Sign(value - inputLrv)`. `Math.Sign` returns 0 at `inputLrv`, so the NaN goes away, and readings below `inputLrv` stay below `outputLrv`. The result is then `(OutputValue - expected) / outputScale * 100`, which matches what the comment says the linear branch reports. I am not inverting the measured output back into input units, because then this branch would use a different scale from the linear one. A zero input span still yields a non-finite result; I leave that alone here.

Tests should check that a matching output gives 0. For example, with a 0–100 input and a 4–20 output, a 25 input expects 12, and a reading at `inputLrv` gives `outputLrv` with no NaN. A reading below `inputLrv` should give an expected output below `outputLrv`.